The TIFF compression page of the profile editor no longer builds. Its view model has been renamed and moved out of the old localization namespace into the editor-pages grouping. The page needs to construct and use the renamed view model so that the UI compiles and keeps working as before.

This code-behind for ProfileTIFFCompress builds a ProfileTIFFCompressViewModel from the SettingsModel. It sets that view model as the DataContext before InitializeComponent, and it casts the DataContext back to the same type in UserControl_IsVisibleChanged to call SetVisibility. It imports BrewerUI.Localize. Across the project, view models are being moved into BrewerUI.EditorPages with ProfileSettings-prefixed names, and the Localize namespace is becoming Localization. So this file references both a type and a namespace that are probably going away.

I'll swap the import to BrewerUI.EditorPages. This file doesn't seem to use any localization type, so it needs no Localization import, unlike some of its siblings. The view model becomes ProfileSettingsTIFFCompressionViewModel, and the field, the constructor call and the cast all need the new name. If the cast is missed, the file still won't build, because the old type name no longer exists. The new type's constructor should still take just the model, and it should still expose SetVisibility. The XAML bindings still need a look to confirm the property names match. A check should confirm that toggling visibility reaches the view model without a null reference.